The DesignModeler parameter commands, including removing a parameter by name, still reach parameters through an old query entry point. Removal, creation and bulk removal should all go through one shared parameter lookup, so that parameter handling stays consistent and the leftover dependencies can go.

Execute in this remove-by-name command calls Queries.GetParametersQuery.InvokeAndWait with the container of geomDataObjRef and Name. It ignores an unknown name when the result count is zero. The create and remove-all commands and the remote callback handler are being moved to the DesignModeler parameter query invoker and the Create/Change/Remove invokers. If I leave this one on GetParametersQuery, it is the last caller of the old query. I switch it to Queries.DesignModelerParameterQueryInvoker.InvokeAndWait with the same container and name arguments. I keep the lookup and do not reach into the container directly, because the other commands all use this query path.

I also drop the using directives for Melmedex.ParameterManager.DataModel and Melmedex.Core.Exceptions. They look unused here, but I need to confirm that with the build. The empty-result check must stay as it is, and the remove-all loop depends on it. A test should pin down two things. Removing an existing name deletes that one parameter. Removing an unknown name is silently ignored, with no exception.